The table header's flags byte does not say whether the production index has tags. Other programs read that bit to decide whether to open the production CDX. It should be set when the production index gains its first tag and cleared when none are left. A tag written to a separate index file must leave it alone.

At present, creating or deleting an index tag writes the bag and unlocks it, but nothing updates the DBF header. The 0x01 bit at header offset 28 keeps whatever value it had. Other programs therefore miss or wrongly expect a production index. I plan a small helper that runs after CreateIndex writes the bag and after DeleteIndex removes an emptied bag file. It acts only when the bag is the production one and the tag count no longer matches fHasTags. In that case it updates fHasTags and rewrites the header through WriteDBHeader. Comparing the tag count against the current flag avoids rewriting the header on every change.

The test should pin down three cases on the flags byte. A tag created in a separate other.cdx leaves bit 0x01 at 0. A first production tag sets it. Deleting that last tag clears it again. Each step needs its own recordset, disposed between steps, so that the byte is read back from the file on disk.